The test suite for this small Unity card-memory game covers almost nothing. The only existing test loads a scene, runs a frame and checks the timer text. Card placement in the stage, the flip-and-match click handling, pausing while two unmatched cards are face up, the menu's scene switching and quit button, background music that should keep playing across scene loads, and the sound toggle are all untested. I want tests that pin these behaviours down through the existing xUnit harness, so that later refactoring of the game scripts cannot silently break them.

The test class has a single test. It loads a scene, advances PlayerLoop by one frame, and asserts on SceneManager.loadedScene and Program.text. The harness already lets me load scenes by name, advance time with a float, and reach the live components through static hooks on Program: stage, buttons, music and som. Every new behaviour can therefore be reached from tests without touching production code. The only gap is coverage.

For the stage, shuffling is random, so I can't assert exact positions. Instead I set cardLocksX and cardLocksY to the same eight values, 0 through 7. After running the stage for 65.4 seconds, each back card's localPosition should have x equal to y, which shows both axes use one shuffled index per card. The sorted x values should equal the slot list, which shows every slot is used exactly once. Running that long also checks that myTimer formats as "1:05". Comparing the positions needs Select and OrderBy, so the file needs System.Linq.

Next I click card 0 and card 2 through CardCaptor. Half a second later I click card 0 again, and both front faces must still be active, so a click during the reveal pause is ignored. After another half second both faces must be hidden, which means the two cards were not a match. Then clicking card 3 shows its face and clicking it again hides it. This assumes cards 0 and 2 don't pair up under the random shuffle, so the layout's pairing rule still needs a look before I trust this test.

For the menu, chamarTela("8-Tempo") should remove the menu object from SceneManager.objects. Asking for a scene that doesn't exist, "9-Nada", should leave "8-Tempo" loaded. FecharJogo should make Application.isPlaying false. For music, I load the menu, run a frame and switch to "1-Fase". The music object should still be in the scene objects and should not be muted, which catches a duplicate-destroy or reset bug. The sound toggle must flip music.mute to true on the first call and back to false on the second.